The statistics form has two bugs. When a new result table has no rows, the placeholder line is appended below the previous results instead of replacing them. When cabinets are chosen, every cabinet under the parent node is included, even unchecked ones. The list should show only the current result, and the statistic should cover only the checked cabinets.

When a new table is loaded, the code clears _lvw_statistic_list.Items only inside the tbl.Rows.Count > 0 branch. The else branch adds the placeholder to the old items, so stale rows stay on screen next to a "no data" line. The fix is to clear unconditionally before the branch. That leaves the positive branch empty, which is harmless. I could instead add a second Clear in the else branch, but one Clear up front covers both paths and cannot drift apart. I also update the comment so it no longer describes the old behaviour.

In the Cabinets case of the report options, the loop over parent.Nodes adds every child's Tag to CabinetIDs without checking child.Checked. Filtering on Checked is enough. An edge case is a parent with no checked children: AddCabinets is still true and CabinetIDs is empty, and the code that consumes it probably needs a look. Tests should check that an empty table leaves exactly one item in the list, and that only the IDs of checked children end up in CabinetIDs.